The job management code still compiles against the old `unitrends.rdr.*` namespaces and older shared-library APIs. The common, domain, vmware, hyperv and ueb libraries are being renamed to `zenmerio.rdr.*`, and some of their members have changed. This file needs to build against the renamed libraries and keep the same behaviour for guest credential handling and retried VM operations.

This file imports `unitrends.rdr.common`, `domain.models`, `domain.dtos`, `vmware`, `hyperv` and `ueb`. Those libraries now live under `zenmerio.rdr.*`, so every using directive has to switch over. Two call sites depend on members that probably changed shape in the same library update. The guest credential check reads `_job.profile.server_type`, and the server type now appears to be reached through the profile's server object as `server.ServerType`. The retried VM step passes `controlledTimes:2` to the retry helper, and that parameter is now named `retries`. I only rename things here and keep the logic as it is. When credentials are missing, a VMware profile still throws the same "credentials are not configured" message, and the step still runs with a count of 2.

Other files in the project use the same namespaces, so they probably need the same rename. I need to search the whole project for any leftover `unitrends` references and old member names. I also need to check that `profile.server` is always filled in before this point, because otherwise the credential check could now fail on a null server. The build succeeding is the main check. A test should confirm that a VMware job without guest credentials still throws, and that a failing operation is still retried the same number of times as before.